The table header builder decides whether a column heading is left-aligned or centred by comparing the field type id with bare numbers. Readers cannot tell which field types are meant, and the check can drift from the named field types used elsewhere. The header rule should read in terms of named field types, with unchanged output.

Right now the header loop left-aligns a heading when `oField.surfaceFieldTypeId` is 3 or 29, and centres every other heading. Nothing says what those ids stand for. The matching cell code carries a comment naming 3, 20 and 29 as label, text or caption. From that, 3 and 29 are probably `pNums.FieldType.Text` and `pNums.FieldType.Label`. I'll compare against those enum members so the rule says what it means. I'm using `GetHashCode()` because the sibling `FieldType` comparisons being converted alongside it use that form. For an int-backed enum it returns the underlying value, so it matches the `(int)` casts used for `SurfaceDateType`.

The one real risk is a wrong mapping. I still need to check that `Text` and `Label` really hold 3 and 29, or the header alignment changes without anyone noticing. The cells also left-align caption (20) while the headers do not. That gap still needs a look, but here I'm keeping the header output exactly as it is. A test should build headers for text, label, caption and one other type, and assert left alignment only for text and label.